No scenario test covers the story step that follows the earlier saved chapters. The player walks to the guide marker and the gate step gets saved. Then at the rancher the training tutorial has to step through the storage panel's tabs and finally select the player's first battle pet for training. Without a test, breakage in this on-foot, tip-driven sequence goes unnoticed. I want a test that plays it end to end.

The existing scenario tests boot a save after a set of finished story steps with BootAfter, drive the game with Game.Play commands and check SavedStory, the tip text and Game.Errors. The step after the chains up to 7 has no test. In it the player walks onto the Guide_MoveTarget marker, and step 8 should then be saved. At NPC_10000023 a gift tip is tapped away and the rancher is clicked with the mouse by a press and release. The training episode then shows tips in order as the storage panel's ClickChange is sent twice. Its last step should pick the pet to train. I set PoteAdd on petsBattle[0] as if after a level-up, so the training path has a point to spend. I hold that same pet object so I can check for identity with Assert.Same against panelPublic_StorageOperate.currPetData.

I'd rather send ClickChange to the panel than hunt for button paths, since the tab switch is what the tutorial listens for. The tip text gets read from Page_ScenarioTip with newlines removed, because line breaks in the tip would otherwise make the exact string checks brittle. The test should pin the three tip texts in order, the saved story containing 8, the chosen pet, and no errors logged. The wait times are guesses that match the other tests' pacing and probably need checking against the real transitions.